The seed option sits between the news and module options, out of step with the ordering used elsewhere. It should be declared and parsed after the module and load options, so the options read in a consistent order. Parsing behaviour must not change.

Right now `Seed` is declared between `News` and `Module`, with no doc comment, and the `--seed` case sits between `--news` and `--module` in the argument switch. Moving both so they come after `Load` and `--load` should be purely cosmetic. Each case label is a distinct string, so the order of the cases in the switch doesn't affect which one matches. Field order only matters if something reflects over these fields in declaration order. That probably doesn't happen, but I'll check. Existing failure modes are unaffected: a missing value after `--seed` still fails when `args[++i]` reads past the end, and a non-numeric value still throws from `int.Parse`.

The builder gets a matching reorder, with `BuildRewards` and `BuildFindMatch` moving after `BuildModule`. Unlike the switch, those are sequential calls, so I still need to confirm they don't depend on each other's side effects. A test should parse `--seed`, `--module` and `--load` in several argument orders and check that each value lands in its field. It should also check that an unknown `--` option still throws `ArgumentException`.